The duel ranking list test checks the top rankers and the page buttons, but it never checks that a "my page" button stays absent. If a "my page" button wrongly appears when the list opens, the test still passes. The test should fail in that case, so a regression in the list's initial state gets caught.

The test waits until three DuelRankingCell entries appear under pool_scroll_view. It then asserts that the first reads "1位" and has no main_ctrl child, then collects the DuelRankingButton pages from button_area/grid and expects exactly two before clicking the second. Nothing in the test says whether a button named "my_page_button" exists in the list's main_ctrl, so showing it by mistake goes unnoticed. I add an assertion that no UIButton under DuelRankingListStateCtrl/main_ctrl is named "my_page_button". It goes right after the cell checks and before any page click, so it pins down the state as the list first opens.

I search every UIButton in main_ctrl's children rather than looking up a fixed path. That way the check does not depend on where the button might sit in the hierarchy. GetComponentsInChildren skips inactive objects by default, so a hidden button does not count as present, which fits "not shown". Nothing outside the test needs to change.